If an application registers its own day or month names before anything has asked for a date title, the built-in languages disappear. For example, after adding Slovak, English day names and Czech month names come back empty. Added languages should sit alongside the built-in ones no matter when they are registered. Callers should not have to trigger the defaults first as a workaround.

Today initDefaults loads the built-in day names only when days_names or days_short_names is null. For months it runs only when months_names is null. Because of that, whichever call reaches the lists first decides what they hold. If AddLangDays or AddLangMonths runs before any getter, it leaves the list non-null, probably by creating it itself. Every later initDefaults call then skips the built-ins. The old comments even describe this for days. My fix is to call initDefaults at the top of AddLangDays and AddLangMonths, after the argument checks, so the built-ins are always in place before anything is added.

That introduces re-entrancy, because initDefaults itself calls AddLangDays and AddLangMonths. The days block already assigns days_names before adding. The months block does not assign months_names, so I have it create a new NLListNames up front. The nested calls then find the list non-null, so the initDefaults they call skips that block instead of recursing. I still need to confirm that days_short_names is also assigned before the nested AddLangDays call. I also need to check what AddLangDays does when a caller adds a language that is already built in, such as "cz": whether the new names replace the old ones or sit next to them. A test should use a fresh AppDomain, so nothing has loaded the defaults yet. It should add Slovak days and months, then check the English day, the Czech month, and the Slovak day and month titles.